The math helpers Pow and Sqrt quietly treat a null BigInteger as zero. Null means "no value" for this type, so a missing amount turns into a believable 0 result instead of showing up as a bug. They should work only on real values.

Today both Pow and Sqrt start with `value == null ? System.Numerics.BigInteger.Zero : value.value`. That makes up a number where the caller had none. Sqrt's comment only promises 0 for zero or negative input, not for null, so the fallback is an extra behaviour nobody documented. I'll read `value.value` directly. A null argument then fails at once with a null dereference. I considered throwing an explicit argument exception instead, but that only adds ceremony around a case that should not arise. Other code in this area is losing its defensive fallbacks in the same way.

Behaviour for real values stays as it is. Sqrt still returns 0 when `n.Sign <= 0`, and Pow still passes the exponent straight to System.Numerics. I still need to check callers that might pass null, probably around parsed config amounts. A test should pin Pow and Sqrt on ordinary values, Sqrt of zero and negative giving 0, and a null argument now throwing rather than returning 0.